The form for this small-enterprise accounting report still refers to its report model types under the old `eTax.Data.Report.DOM.T061008` namespace. Those types now live in a different namespace, alongside the related financial report forms, so this form no longer lines up with the data model and the project cannot build. The form should work with the relocated report types and behave exactly as before. Saving must still fill the detail table's 11 rows in on-screen order, and loading must still read the same report object, so users see no difference.

The form does two things with the report model. `Root` casts `helper.ReportData` to `xqycwkjzzcwbszywbw`. `Save` runs only when the sender is that root type and ignores any other sender. It creates `xqykjzzYfzgxcmxb` if it is missing, then builds a fresh `xqykjzzYfzgxcmxbVO` with a list of `xqykjzzYfzgxcmxbGridlbVO`. It fills 11 grid entries whose line numbers follow the on-screen rows. Every one of these references is written out in full under `eTax.Data.Report.DOM.T061008`. The model types have moved into `eTax.Data.Report.DOM.ReportSetA`, so every one of those references now points at the old location.

Some sibling forms deal with a type that was also renamed, for example `jrzcglgslcwbbywbw` becoming `FinancialAssetManagementReport`. Those forms add a using alias so their local names keep working. Here the type names stay the same: `xqycwkjzzcwbszywbw`, `xqykjzzYfzgxcmxbVO` and `xqykjzzYfzgxcmxbGridlbVO` only change namespace. No alias is needed. I could add a using directive and shorten the names, but this file spells out full type names everywhere. The sister form R061008192, which shares the same root type, is being updated the same way by replacing the qualifier. So I'll swap `T061008` for `ReportSetA` in each qualified name and keep the loop, the null check and the row numbering as they are. I also need to check whether the file has a leftover using directive for the old namespace. If it does, it has to change too, or it will fail once that namespace is gone.

The edge case I care about is the `sender is` check. The file's own comment says any other sender type is ignored and nothing is saved. If any copy of `xqycwkjzzcwbszywbw` still existed under the old namespace, and the caller passed the new one, the check could quietly fail and drop the user's data instead of breaking the build. So every qualified name in the file must move together, including the `is` test, the `as` cast, the lazy creation of `xqykjzzYfzgxcmxb` and the `Root` property. Other forms under T061008019 probably need the same treatment and still need a look.

A test should pass a `ReportSetA.xqycwkjzzcwbszywbw` instance to `Save`. It should check that `xqykjzzYfzgxcmxb` ends up non-null, that its grid has 11 entries with line numbers 1 to 11 in order, and that `Root` returns the same object the helper holds rather than null.